When the upload loop sends a locally saved .msg to the cloud, the cloud row in tblClientActionsEmails keeps whatever header fields it was created with. A mail filed by the cloud starts with empty fields such as Subject, FromAddress and ToAddress, and those stay empty even after the real message arrives. Filed mails therefore show no subject or addresses to anyone browsing the client's emails. After an upload, the row should carry the uploaded message's subject, sender address and recipient address. The upload test should prove this with a genuine saved mail rather than arbitrary bytes.

Today the upload test seeds the cloud row with Subject 'Upload me' already set. It writes a .msg file that is just UTF-8 text, pumps WmSendUploadLoop, and checks four things: that the local file is deleted, that the file lands byte-for-byte in MsgFolder, that EmailBlob is non-null, and that userState is set locally. Because the subject is pre-filled, nothing checks whether the upload ever reads the message. When the cloud files a mail, it creates the row with empty fields, so the header data has to come from the uploaded .msg. As far as I can tell the uploader stores only the blob. That is the gap.

I'm going to make the upload path read the saved message and write Subject, FromAddress and ToAddress into tblClientActionsEmails along with EmailBlob. The production side of that lives elsewhere. The uploader probably needs to open the .msg through the mail object model it already uses, and I still need to confirm how it gets at a saved item. Because the code now parses the file, a plain text blob no longer works as test input. So I'll have m_Cloud.App.DeliverMail build a real item from "Cy Client" at client@firm.test to pat@firm.test with subject "Upload me", SaveAs it to the cloud-save path, and then read back its bytes as the expected content. The byte-equality check on the copied file keeps working that way.

The test should seed the row with an empty Subject, matching how the cloud files mail, so the assertion proves the value came from the message. It should then assert that Subject, FromAddress and ToAddress equal "Upload me", the sender address and the recipient address. I want the sender's SMTP address stored, not the display name "Cy Client". The existing checks on the blob, the deleted local file and userState stay as they are.